In the server's workstation-selection logic, the local variable holding the active workstation's research station is named `researchStation1`. That name says nothing about its role and makes the progress-preserving check hard to read. It should have a name that states what it holds, with behaviour left exactly as it is.

When `ActiveWorkstation` is valid and `Running` is true, this code fetches the active entity's `ResearchStation` component. If that station has something in `CurrentlyResearching`, it looks up the `BuildCost` of the researched entity. If the cost is null or its `Gold` is above zero, it returns `ActiveWorkstation`, so the worker stays put rather than abandoning progress. The logic is fine. The trouble is the name `researchStation1`, which suggests a numbered sibling and hides that this is specifically the active workstation's station.

I'll rename it to `activeResearchStation` in its declaration and in all three later uses: the null check, the `CurrentlyResearching` check and the `BuildCost` lookup. The conditions and the return stay identical. The variable is local, so nothing outside this block needs to change, though the rest of the method probably deserves a quick look for similarly numbered names. No new test is needed. Existing tests that check a busy researcher stays at its station should still pass unchanged.